The hero select controller throws a null reference exception when it attaches or detaches its listeners while the player's hero collection has not been populated yet. The screen should open and close cleanly in that state, without crashing, and behave as usual once heroes exist.

AddListeners dereferences _logic.Data.self.heroes right away: it subscribes OnHeroChanged to ItemChanged and then iterates the collection to hook per-hero handlers. RemoveListeners only bails out when there is no container (HasContainer is false); otherwise it unsubscribes from the same collection. If self.heroes is null, probably because player data has not been loaded yet, both methods throw. I want a null check at the top of each. In AddListeners it is a plain early return. In RemoveListeners I fold it into the existing HasContainer condition so there is one guard.

The null check cannot sit inside the loop. ItemChanged is accessed on the collection itself before the foreach ever runs. There is an edge case. If heroes is null when listeners are added and gets assigned before they are removed, RemoveListeners will try to unsubscribe handlers that were never attached. That probably does no harm for event removal. A test should open and close the controller with a null heroes collection and expect no exception, and should also confirm that ItemChanged is still subscribed once heroes are present.